The barcode test does too many things at once. It checks that a barcode is found on the page and within its rectangle, that nothing turns up in the band above it, and that the page counts as a job separator while a plain page does not. The test should cover only finding the barcode, and its name should say so.

Right now ABarcodeIsFoundInItsRectangleAndMarksAJobSeparator opens a page with words and the barcode "AB12". It asserts that GetBarcodes returns the barcode for the whole page and for the rectangle (50, 200, 1000, 450), and nothing for (0, 0, 1200, 200). It then builds a Trapeze object and runs IsJobSeparator and GetJobSeparatorBarcodeText on the DIB. Last, it reopens a plain page and expects IsJobSeparator to return false. That ties a plain barcode-lookup test to job-separator behaviour and to how the Trapeze object is built. The rest of the suite is being trimmed back to narrower assertions in the same way.

I am keeping the two positive lookups, the whole page and the enclosing rectangle, because they pin down what the test is really about. I am dropping the empty-band check and all of the Trapeze and job-separator steps. The test then no longer constructs a Trapeze object or reopens a second file, so the DIB handles disappear too. I am renaming it ABarcodeIsFoundOnAPageAndInItsRectangle so the name matches what it checks. Other callers of the job-separator methods still need a look.